The session manager's names no longer say what its data holds. The cache entry field called a "token" actually carries the linked policy or user id, and its timestamp marks the last sync. The step that runs after a policy is linked is called "start session", but its job is setting the session's expiry. These names mislead anyone reading or changing the linking and pending-session logic. The fields and calls should be named for what they do, consistently across every part of the session manager, with no change in behaviour.

Today the linking path builds a CacheEntry and runs AddOrUpdate with ApplyUserId. ApplyUserId writes UserId into entry.Token, and the path then awaits StartSessionAsync. MatchesUserId compares kvp.Value.Token to UserId. The pending check returns false when there is no entry or when entry.Token has no value. It then reads Token and Timestamp again to work out the time elapsed. Every one of these uses treats Token as a policy id and Timestamp as the last sync time. I'm renaming them to PolicyId and LastSynced, and calling SetExpiryDate in place of StartSessionAsync.

The nested DelegateCache only holds UserId for the lambdas. It carries [Serializable], but nothing appears to serialize it, so I'm dropping the attribute. I'm making the class partial, because its members probably need to be split across the other partial files of SessionManager. The alternative is to keep the old field names and add comments, but that leaves the same confusion at every call site.

The renames must reach every file that touches CacheEntry or the old method names. One related file also looks up an entry by its key's member number when it should match on the stored policy id. That lookup needs to match on the value, so it stays consistent with MatchesUserId. That part is a real behaviour change and needs a careful look.

Tests should confirm the following:
- Linking a policy over an existing key replaces only the policy id and keeps the other data.
- The pending check returns false when the entry or its policy id is missing.
- Cancellation is still thrown after both loads complete.
- The expiry is set once after linking.